Static-list columns can't be mapped back from a stored database value to their entry. Filter values also can't be changed after they are set. This blocks showing a saved value as its display name and adjusting existing filters, e.g. when a dialog edits a filter.

Right now this class only exposes read accessors for filters: GetFilterColumn, GetFilterOperation and GetFilterValue read the parallel lists by index. For static lists there is FindDisplayNameIndex, which looks up by display name only. Nothing goes the other way, from a raw value to the entry whose GetDatabaseValue returns it. I'm adding a SetFilterValue setter alongside the getters, indexed the same way. I'm also adding a FindIndexForValue that takes an object, turns it into text with the invariant culture, and compares it with GetDatabaseValue(i) for each index over displayNames.Count. It returns -1 on a miss, the same as IndexOf.

The invariant culture matters because decimals or dates formatted in the current culture would not match the stored database strings. The new FormattedValue elsewhere uses the current culture, but that is only for display and must not be used for the lookup. Convert.ToString(null, …) returns an empty string, so a null value only matches an entry whose database value is empty. Tests should cover a numeric value under a comma-decimal culture, a missing value returning -1, and SetFilterValue being visible through GetFilterValue.